In the test Test_ReadPastEndOfSteam, the stream handed to StreamReadHelper.ReadUntilSeparator is called `s2`. That name says nothing about what the variable is, and it looks like a second copy of the byte array `s`. It should get a descriptive name, so the test reads clearly and matches the naming cleanup going on across the codebase.

The test turns the string "a" into ASCII bytes in `s`, wraps them in a MemoryStream called `s2`, and calls ReadUntilSeparator with separator "!", a size of 16, and null. It then asserts that the metadata array holds "a" and the SDP array stays null. The trouble is `s2`: it suggests another string or byte array, but it is the input stream the helper reads from. I'll rename it to `inputStream`, which names its role rather than its type. I'll update the single call site that uses it. Nothing else in the method refers to it.

This is purely a naming change. The byte array `s`, the arguments, the out parameters and the assertions all stay exactly as they are, so the test should keep pinning the same behaviour: when the separator is never found, everything read goes into the first array and the second one stays null. Other vague names across the project are being cleaned up the same way.